The deed observer, which judges the hammer bearer's kills, deaths and spared foes, still uses an older and partly misspelled set of names for deeds and for the ability's resting state. Examples are "Felted…", "DefenderliKilling" and "Inactive". The notifier and the HUD text mapping work from a different, current vocabulary. As long as the two sides disagree, a recorded deed can fail to match its message and raven cue, or fail to resolve at all. Bring the observer onto the shared vocabulary and keep every judgement it makes exactly as it is today.

The observer makes three kinds of judgement today. On the local player's death it reads the ability controller's active state. A missing controller falls back to Inactive, and the death is recorded as Fell when the state is Inactive and as DiedWieldingGrace otherwise. When a wounded foe's flight window expires unrewarded, the observer marks the wound, queues it for removal and records SparedFleeing. On a kill it runs checks in a fixed order: helpless, then boss, then defending another, then chased down, then the two max-health ratio comparisons. The weaker-foe branch also requires that the wound never fought back. For bosses, a per-player list of names separated by ";" in m_customData decides between a first guardian kill and a repeat, and a repeat counts as a stronger foe.

The problem is the vocabulary, not the logic. The presentation mapping and the notifier now switch on SparedFleeingFoe, StruckFleeingFoe, DefeatedStrongerFoe, StruckHelplessCreature, PunchedDown, ShieldedAnother, DiedInHubris, DiedFighting and FelledAGuardian. The ability state is now called Idle. The observer's names (FeltedTheStronger, DefenderliKilling, ChasedDownWhatFled and the rest) are probably no longer valid members. Where a name does resolve to something the mapping does not cover, the comment there says an unmapped deed yields an empty token, so the player would see empty text.

I will rename references rather than add aliases to the enum. Aliases would keep two names for one deed alive, invite the same drift again, and make the switch statements ambiguous. The mapping is one-to-one: Inactive becomes Idle, Fell becomes DiedFighting, DiedWieldingGrace becomes DiedInHubris, the helpless deed becomes StruckHelplessCreature, the defending deed becomes ShieldedAnother, the chase deed becomes StruckFleeingFoe, the stronger deed becomes DefeatedStrongerFoe, the weaker deed becomes PunchedDown, and the guardian deed becomes FelledAGuardian. Conditions, check order, ratios and the customData handling stay untouched.

Several edge cases must keep their current outcome. A missing controller still counts as the resting state, so that death is DiedFighting, and every other state counts as hubris. A tamed boss still hits the helpless check first. A boss that was fleeing is still credited as a guardian, because the boss check runs before the chase check. A nameless guardian is still always credited and nothing is stored for it. An empty record still splits into one empty entry that cannot match a non-empty name. Any exception in the guardian path still grants FelledAGuardian. The comments that name deeds need the same renames so they do not describe outcomes that no longer exist, including the "A;B" example.

Other places have to move in the same step. The deed enum and the ability-state enum need renaming, along with the other observer source that duplicates this logic and the presentation mapping with its hammer-state labels. The notifier's raven-cue switch also needs updating. The localization tokens keep their existing strings, so translation files probably need no change. I should still search the project for leftover old names, for example in patches or save handling that might persist deed names as text.

Tests should pin the classification table by outcome. A tamed boss gives StruckHelplessCreature. A first kill of a named boss gives FelledAGuardian and appends its name, so a record of "A;B" with victim "C" becomes "A;B;C", while a victim "B" gives DefeatedStrongerFoe. The stronger and weaker thresholds use >= and <= against the configured ratios, and a weaker foe that fought back gives None. A death with no controller gives DiedFighting, and one in any non-Idle state gives DiedInHubris. An expired flight gives SparedFleeingFoe exactly once. Finally, every deed the observer can emit should map to a non-empty localization token.